The forms in EVMETOR.FOOD.Promote and other client modules still rely on the `EVMETOR.FOOD.ExControls` namespace for their extended grid and helper types. That control library is being retired in favour of the shared Renbenor and `EVMETOR.ExControls` libraries. These forms should compile and behave the same against the shared controls, so the old dependency can go.

This promote form imports `EVMETOR.FOOD.ExControls` wholesale. Its designer code builds `dgvItem` as `EVMETOR.FOOD.ExControls.DataGridViewEx`. The grid and its helper types, `AlignmentMethod` and `DataColumnParm`, now live in `EVMETOR.ExControls`. Most of the other extended controls now live in `EVMETOR.Renbenor.ExControls`. So I swap the namespace import to `EVMETOR.Renbenor.ExControls`. If I imported `EVMETOR.ExControls` as well, any type name defined in both namespaces would be ambiguous. To avoid that, I add using-aliases that pin `DataGridViewEx`, `AlignmentMethod` and `DataColumnParm` to `EVMETOR.ExControls`.

The designer line that constructs `dgvItem` uses a fully qualified name, so I point it at `EVMETOR.ExControls.DataGridViewEx` directly. The field declaration for `dgvItem` should probably get the same treatment so its type matches the constructor. It still needs a look, because the designer regenerates that part. Sibling forms in VIP, Pos and Promote follow the same pattern. Some of them need extra aliases, such as `PriceGrantType`, `GlobalFormatType`, `ButtonEx` and `LabelEx`. The check here is that each form builds with no ambiguous-reference errors and still loads its grid with the same columns and alignment.